When an order form is refreshed after its requisition has been saved with a department chosen, the department combo under Mono stops showing the saved department. Closing the form then asks to save, and the requisition's ShiftDepartmentId risks being lost. Refreshing should leave the department as it was.

The refresh path in the order form suspends binding to requisitionsRow on its BindingManagerBase during the refill, before the related tables are filled. This keeps the combo's passing selection from being written into ShiftDepartmentId. Resuming in the finally block is supposed to bring the controls back in line with the row. Under Mono, ResumeBinding does not push the row's values back into the controls. So after a refresh the department combo no longer shows the saved department. Saving on close would then probably write whatever the combo holds.

I don't want to drop the suspend, because it exists to protect the row during the refill. Instead, right after ResumeBinding, I call ReadValue on each Binding in the manager so the controls re-read the row. The null check on the manager stays. I'll extend the existing comment to say why. The test saves an order with a department, refreshes, and checks that the combo's SelectedValue is still the department. It then closes the form, accepting the "Заказ изменён. Сохранить изменения?" prompt, and checks that CA.Documents.ShiftDepartmentId still holds the department.